The MultirateDiagram DFIR and compiler code no longer builds against the current NationalInstruments compiler libraries. It still calls collection iteration and source-model-id APIs in forms the framework no longer accepts. The code needs to compile again so the multirate diagram type propagation and behavioral simulation keep working.

In this node's type propagation, when InTerm is connected I copy the connected terminal's DataType onto every output. Then, connected or not, I run SemanticAnalysisTools.TestRequiredTerminalConnected on each output. Both passes iterate OutputTerminals with a ForEach extension that the current framework probably no longer provides for these sequences. The companion SafeForEach is already used elsewhere in the behavioral simulation code, so I switch both loops to SafeForEach. That keeps the order: types are propagated first, then required connections are tested. The rest of the method stays as it is.

The same adjustment has to go across the project. The other ForEach calls on terminals and nodes become SafeForEach. SetSourceModelId becomes SetSourceModelIds. InitStyle.Loop becomes InitializationStyle.InitializerOnLoop. Several files need a using directive for NationalInstruments.Compiler, which is probably where SafeForEach lives. A test should confirm that the outputs still take the input's type when it is connected, and that an unconnected output is still reported.